When a context menu command's click script has no trailing semicolon, such as "doIt()", the Safari click handler runs it straight into the code that resets the row's highlight colours. The result is broken JavaScript, so the command does not work. Authors should not need to remember a trailing ";", and the click should work on every browser.

In the row rendering, the Safari branch builds onclick from "JavaScript: PDP_ClosePopup();", then item.xOnClickScript, then deselectJS, with nothing in between. A script like "doIt()" therefore runs into deselectJS, which the test expects to begin with "this.style.backgroundColor=". The handler does not parse. The other branch ends with the item script, so a missing semicolon does no harm there. The fix is to put a ";" between the item script and deselectJS. Trimming or checking the script first is not needed, because a script that already ends in ";" just gives ";;", which is a harmless empty statement.

I'll change the design-time test so the command script is "doIt()" without its semicolon. The test should assert that the rendered onclick holds "doIt();this.style.backgroundColor=". That pins down both the separator and the deselect code that follows it, since this rendering probably goes through the Safari branch. The hint row's expected bare "PDP_ClosePopup();" onclick stays as it is in the test.